The date picker's format options have different names in different places: the controls and design adorners say DateAndTime, while the editors' model says DateTime, DateOnly and TimeOnly. So one setting has several spellings and the code cannot share one format value. The format members should be the same everywhere: Date, Time and DateTime. The default and the behaviour must stay the same.

In this adorner, FormatProperty defaults to DatePickerFormat.DateAndTime. LoadWheels calls LoadWheelsDateTime when Format is DateAndTime. The width switch gives DateAndTime a window of 147 + 49 + 49 + 49. Other code uses other names for the same three choices. The editors compare against Model.DatePickerFormat.DateOnly, TimeOnly and DateTime. The controls' DatePicker, the enum-to-string converter and the values collection use DateAndTime. The enum is probably being unified to Date, Time and DateTime. Each reference here, then, only swaps DateAndTime for DateTime: the default, the LoadWheels branch and the width case. The wheel sets and widths stay as they are. I considered keeping DateAndTime as an alias of equal value. But an alias makes duplicate case labels in the switches, and it keeps two spellings alive. A clean rename is simpler.

The resource string stays SR.DateAndTime, so the label users see does not change. The summary comment above FormatProperty still says "DateAndTime", so that comment needs a look. XAML, or any saved documents that store the text "DateAndTime", will probably stop parsing, and they need checking. A test should check several things. The default Format builds the combined wheels and has the 147 + 49 + 49 + 49 width. The converter maps DateTime to SR.DateAndTime. The editor's comparison still treats two Time values at the same hour and minute on different days as equal.